In the Russian localization, the win and game-over messages are empty strings, so the end-of-game screen shows no text. The Polish settings label is in Portuguese ("Configurações"). Russian players need proper end-of-game messages, and Polish players need "Ustawienia" for Settings.

The localization block for Russian assigns You_win and Game_over as empty strings. When a game ends at 1000 points and the "YouWin" text is filled from Words, Russian players therefore see a blank label, both when they win and when they lose. I'm filling these in with "Вы выиграли!" and "Игра окончена!". While reading the Polish block I noticed Settings is the Portuguese "Configurações", probably copied from another language, so I'm replacing it with "Ustawienia". The Polish You_win, Game_over and Your_move strings are still English. I'm leaving those alone here.

A test should switch to RU with Words.SetLocalization("RU") and compare against literal strings, not Words.You_win, so an empty value can't pass. It should run for both outcomes. One case has the player at 990 winning and shows "Вы выиграли!". The other has the computer at 990 winning and shows "Игра окончена!". Both cases drag whatever single card is in the hand.